Several generated Firebird table adapters in the BRINEBEX datasets no longer build. In some of them the long SQL command strings are broken across lines in the middle of an escaped quote. A fragment then ends in \" + and the next one starts with "", so the C# does not compile. The adapters should compile again and all send exactly the same SQL to Firebird as before. The string wrapping in the affected adapters, including the TGAS_ACOMETIDA_PORTAL_CASA one, should also follow one consistent layout, so that future regenerations produce small, readable diffs.

The adapter for TGAS_ACOMETIDA_PORTAL_CASA builds its DeleteCommand, InsertCommand and UpdateCommand text from a chain of concatenated string literals. The DELETE matches on ID plus the usual optimistic-concurrency pairs for NUMCERT, ID_PORTAL, ESCALERA, PLANTA, PUERTA and NOMBRE, each of the form "@IsNull_X = 1 AND X IS NULL OR X = @Original_X". The INSERT lists the seven columns with matching parameters. The UPDATE sets all seven and repeats the same WHERE clause. In this file every fragment boundary falls between ordinary characters, so the file compiles today. Splits like "(\"E" followed by "SCALERA\"" are ugly but legal.

The real trouble is in sibling adapters. In the ANCOMETIDA insert, one fragment ends with \"ESCALERA\", \" + and the next begins with ""PLANTA. A similar break after \"DOMICILIO\" + appears in the DOCTECNICA delete. Splitting inside an escape sequence like that leaves an unterminated literal and stray quotes, so the project fails to compile. My best guess is that the split points were chosen by character count, without checking whether they landed inside an escape sequence. That is an inference, not something I have confirmed.

I don't want to hand-patch just the broken spots. I'd rather re-emit every CommandText in these adapters using one wrapping: a longer first fragment on the assignment line, then continuation fragments of roughly equal width, each a complete, well-formed literal. For this file that means rewrapping all three commands even though they already compile. Otherwise this adapter keeps the old narrow layout while its siblings use the new one, and the next regeneration would churn it again. The cost is a noisy change to a file whose behavior does not change, which I accept for consistency.

The key constraint is that the concatenated SQL must be byte-for-byte identical to before. The risky spots are the boundaries. A dropped or doubled space around AND, OR or IS NULL, or a missing parenthesis in the closing "))" or ")))", would silently change the statement. Firebird might then reject it, or worse, the concurrency check could stop matching rows. I'll re-read each boundary, especially where a fragment now starts with a space (" @Original_NOMBRE)))", " = 1 AND") or ends just before one. The parameter setup that follows each CommandText (param1 onward for delete, param14 onward for insert, param21 onward for update) stays untouched, so the names in the SQL must still line up with those FbParameter objects.

Beyond this file, the same treatment goes to the other generated adapters: ANCOMETIDA_FINCAS_PTO, ACOMETIDA_PORTAL_LOCAL, DOCTECNICA and probably further dataset designer files with the same pattern. Each needs its delete, insert and update strings checked the same way. I should also search the generated sources for any remaining literal that ends in \" + or begins with "", because those are exactly the broken splits. And if the designer files get regenerated by tooling later, someone should check whether the same breakage comes back.

For verification, the first bar is that the solution builds. Beyond that, a test can construct each adapter, read the DeleteCommand, InsertCommand and UpdateCommand CommandText, and compare them against the expected full SQL strings written out in one piece. That pins down both the compile fix and the promise that the SQL did not change. A round trip against a Firebird test database would also help: insert a TGAS_ACOMETIDA_PORTAL_CASA row, update it, then delete it, including a case with null NOMBRE or PUERTA. That shows the IsNull branches of the WHERE clause still match after rewrapping.